Opening View Detail on a group in the server manager console only brings up a generic document. The group's name cannot be edited or saved from there. Users need a properties document for groups that lets them rename a group and store the change. Separately, saving a brand-new group should create it properly rather than go through an update.

Today the document factory in MainViewModel has cases for data providers, directory services, key values and others. A GroupViewModel falls through to a plain DocumentViewModel, so View Detail gives nothing editable. The properties-tabs document class exists but has no members. PropertiesDocViewModel is typed to BaseGroupAssignmentModel and tests IsNew, so it can't hold a GroupModel. I'll widen it to BasePkNameModel and treat Id == 0 as new. I'll give the tabs document a constructor that takes a GroupViewModel, clones its model and shows a Name field tab, then route groups to it. That reuses the existing save and dirty logic instead of writing a separate group editor.

UpdateModel always calls "Update" and casts the result to uint. For a new group with Id 0, that probably doesn't create anything sensibly. It should call "Create" when Id is 0 and take the returned model's Id, and keep calling "Update" otherwise. A test should create a group through UpdateModel and open its detail. It should then rename it via the Name field, save, and read the groups back to confirm the new name is stored.